On a machine whose regional settings use a decimal comma, such as Spanish, saving a promotion in the promotion editor can put a comma-formatted discount rate into the SQL. The stored rate is then wrong or the save fails. Promotions need to save the same rate, for example 0.2000 for 20 off, whatever the machine's culture.

In the promotion editor tests, textBox_discount holds "20" and button_save_Click is expected to store scope 2 and discount_amount 0.2000. Those tests only run under the default culture, so they never exercise culture-sensitive number formatting. The rate of 0.2 probably reaches the SQL through a ToString or string concatenation that follows the thread's current culture. Under es-ES that gives "0,2", which MySQL reads as a separate value or a syntax error. The likely fix is to format the rate with the invariant culture where the SQL is built. Passing it as a parameter is another option if the editor's other statements already work that way. That part still needs a look in the editor.

To test it, I'm adding a helper, T.InCulture, that switches CurrentCulture for the duration of an action and restores it in a finally block. I wrap both the new-promotion save and the edit-existing save in es-ES. The assertion stays 2|0.2000 and the detail rows stay the same. The edit path matters as well, because it reloads the discount into textBox_discount and may round-trip it through parsing.